The condition screen needs to enable or disable list items to match the chosen format and paper, without touching the user's checks. Today the two-argument update on the checked list box changes the check and keeps the enabled state. It should keep the check and set whether the item is usable.

Right now the two-argument `UpdateItem(key, isChecked)` on the list box looks up the item with `Find`. It passes the new check value through and carries over the current `Enabled`, treating a missing item as enabled. The condition screen mostly wants the opposite: turn items on or off for the format and paper while leaving the user's check alone. So I am giving the two-argument overload that meaning. It keeps `item.Checked`, treating a missing item as unchecked, and applies the given `enabled` through the three-argument overload. I am also updating the doc comment so no one reads the second argument as a check.

This changes the meaning for every caller. The dialog's protected `UpdateItem(key, isChecked)` still means "change the check". I am switching it to the three-argument form and passing `GetItemEnabled(key)` so its behaviour stays as it was. Other call sites still need a look. A test should show that a checked item stays checked after it is disabled and re-enabled, and that the dialog's check update keeps the enabled state.